When a message name resolves to a type that is not an IMessage, or that lacks a public parameterless constructor, the factory still caches a constructor delegate. Every later call for that name then throws. Such types should be treated like unknown names and yield a DynamicMessage.

Right now the only check is whether `tp` is null. A non-null type goes on to `tp.GetConstructor(Type.EmptyTypes)` and has a delegate built around the result. If no such constructor exists, `cons` is null and the cached factory throws each time it is invoked. If the type does not implement IMessage, `cons.Invoke` succeeds but the `(IMessage)` cast fails. The existing comment already admits the null-constructor case. I could guard inside the delegate, but that would leave a broken entry in the cache. Falling back to DynamicMessage is better, and it is what an unknown name already gets. So I am widening the null check to also reject types that are not assignable to IMessage or that have no parameterless constructor. Such a type is never constructed.

One consequence: DynamicMessage results are not cached, so these names repeat the assembly search on every call, the same as unknown names do today. I also need to update the comment, because `cons` can no longer be null at the point it is used. Tests should resolve a non-IMessage type and an IMessage type without a parameterless constructor, check that each returns a DynamicMessage on repeated calls without throwing, and check that a valid message type is still instantiated.